In the gacha (NiuDan) reward snake, the skin's body pieces come out at the art's own size and ignore the layout sizes they are given. Selecting a skin again can also leave two shakes fighting over the same piece. Pieces should use their layout size and shake cleanly.

Today UpdateElement takes a sizeDelta but never uses it. It calls img.SetNativeSize(), so every body piece takes the pixel size of its sprite. Blank art is 100 high, so pieces end up taller than the 60 the layouts ask for. The fix is to assign the sizeDelta argument to img.rectTransform.sizeDelta. That honours the parameter that already exists, and I don't add a new scaling path. ShakeAnim builds a looping DOLocalPath tween from the current localPosition. If it runs while a previous tween on the same transform is still looping, the two stack. The new one also captures y and z mid-sway. Calling DOKill on the transform first clears any leftover tween before T[index] is replaced.

The Skin component has the same UpdateElement and ShakeAnim shape, so I give it the same two fixes. Its summary comment should stop saying "native size". A test should check that every reward body piece after the first has a sizeDelta height of 60.